When a hidden node becomes visible but its spawn point or counter has lost its Node, the update keeps the node but never drops it from the pending list. Every later update probably copies it again and duplicates its links. It should be copied exactly once.

In AgentManager's update loop over _hideNodes, a node is destroyed and removed from the list only when both !isRemoveNode and activeInHierarchy hold. When isRemoveNode is true, the node is kept, which matches how InitNode treats it. But it also stays pending. The next UpdateNode then likely processes it again and appends the same links a second time. I will split the condition: an active node always leaves the list. The Destroy call stays behind !isRemoveNode so the kept node survives. I considered forcing isRemoveNode to false, but that would destroy a node the code deliberately keeps.

The test attaches a child "ShortcutSpawn" to "Shortcut", carrying a Node and a disabled InitialSpawnPoint. It then activates "Facility" and runs UpdateNode twice with waits in between. It asserts that Shortcut's linkedNodes is exactly "Exit", which pins down both that the links are copied and that they are copied only once.